The per-head settings round-trip test checks only the graph setup (type, bin count, ranges, pass/fail) that comes back under a head name. The calculation settings a channel saves under that head (offset mode, average window, density type) are checked only in a separate test elsewhere. One save/load through the same head should cover both.

Right now this test builds a GraphChannelSetup, wraps it in a channel with ChannelTests.Channel(1, saved), and saves it under "HEAD-1" with AppChannelSettings.Save. It also saves a second head as a distractor, loads "HEAD-1" into a fresh channel, and asserts only on the graph fields. HeadOperationTests has its own CalculationSettingsSavedUnderAHeadAreLoaded test that does a separate save and load just for WCalculationSettings. I am folding that check into this one and dropping the standalone test, so both kinds of settings go through one AppChannelSettings path.

To do that, I keep the saved and loaded channels in locals so I can reach CalculationSettings. Before saving, I set OffsetMode to true, AverageWindow to 3000000 and DensityType to Rectangular, then assert all three after loading. The loaded channel is channel 1, not channel 2 as in the old test. That still proves the values come from the head key, because the defaults differ, and the "HEAD-2" entry must not leak in. I am leaving out the string fields Offset and DensityWidth, so those stay unasserted here. The existing graph assertions stay as they are.